Release versions that carry build metadata after a '+' (for example a commit id) are not handled today. Version ordering should ignore that suffix, and the commit it names should be readable from a version and from an update manifest, without changing the manifest's signed JSON.

Right now the parser in ReleaseVersion trims whitespace and a leading 'v', then splits on the first '-' to find a development part. Nothing strips a '+' suffix. So for a string like "1.2.0+abc123", the commit text stays in whichever part gets parsed, and parts that are not numbers count as 0. The commit can silently skew the comparison, and nothing exposes it.

I'll add a Commit helper that returns everything after the first '+', or null when there is none. The parser will use it and cut the trimmed string at the '+' before looking for the dash, so metadata never takes part in ordering. This matches semver's rule that build metadata is ignored when comparing versions. UpdateManifest gets a Commit property marked JsonIgnore, which keeps the signed bytes the same. Tests should check four things: "1.2.0+abc" compares equal to "1.2.0"; a dev version with metadata still orders by its dev number; Commit returns null when there is no '+'; and Commit returns an empty string for a trailing '+'.